Pharmacy bill printing breaks for staff signed in under an alternate unit. Their session carries the pharmacy under CAPHOuCode instead of PHCode, and both the fixed-format and template-based prints fail for them. The template print also mishandles items that lack data. An item with no expiry date shows a wrong expiry, and a frequency placeholder can be left in the printed row. Bills should print for either kind of sign-in, and an item should show blanks rather than stray values or placeholders.

The print page reads the pharmacy parameters with Session["PHCode"].ToString(). A session signed in with only CAPHOuCode has no PHCode, so that call throws and the catch swallows the print. I plan to fall back from PHCode to CAPHOuCode where the page reads it, rather than copy the value into PHCode at sign-in. Copying would touch the session for every other page. The test helper Browser needs to sign in under either key, so I'll give it an optional session-key argument that defaults to PHCode. Existing tests then keep their current behaviour. The fixed print for PH2 under CAPHOuCode should show the single ">Tax Amt</th>" header and the GSTIN 32AABCC1234D2Z4. The new print for PH1 under that key should produce "IP CREDIT BILL".

For the template print, ExpireDate is passed by ref to ConvertToDate, and its result is ignored. When an item has no expiry date, the variable probably keeps the previous row's date, so the bandage row repeats the earlier item's expiry. I'll write an empty cell when the conversion fails. The frequency placeholder survives because the brace search accepts only st > 0. A "{" at the very start of the sub-item text is missed, so it should be st >= 0.

The test for bill 1007 takes the text from the ">Crepe Bandage 10cm</td>" cell onward. It asserts that ">04/26</td>" appears in the bill but not in that tail, and that "[FREQUENCY]" is absent from it. That only holds if the bandage comes after the item carrying 04/26, which I should confirm in the seed data.